The console still pops up its password-validation errors through the old RSP-named message box, while the rest of the agent console is being moved to BELTARIA-branded UI components. This dialog should report empty and mismatched passwords through the BELTARIA message box too, so users see consistent branding.

Today the password dialog checks for empty or whitespace-only entries with string.IsNullOrWhiteSpace and reports CUR_Error_PasswordNotNull. It then compares the two fields, and on a mismatch it reports CUR_Error_PasswordNotMatch and clears only ConfirmPasswordTextBox. Both messages go through RSPMessageBox.ShowError. The rename to BELTARIA-named UI types is happening across the console, covering the help launcher, the cert install dialog, the wizard steps and the view models. Leaving this call site behind would keep a dependency on the old type and break the build once it goes away.

I only swap the type name to BELTARIAMessageBox.ShowError. The resource keys, the checks and the clearing behaviour stay exactly as they are, so this is a pure rename with no behaviour change. I still need to check that the JalteVel namespace brought in here exposes BELTARIAMessageBox with a matching ShowError(string) overload. A test should confirm that both error paths still show the same messages and that only the confirmation box is cleared on a mismatch.